A new player's save is just "{ }". When code reads a nested object or array from it, the read returns nothing and callers crash on the null. A missing key should read as an empty object or empty array, so first-time players load cleanly.

Right now GetJson and GetArray return null whenever TryGet cannot find the key. A fresh save of "{ }" has no keys, so every nested read comes back null. Any caller that indexes into the result or iterates it then fails. I could add null checks at each call site, but the cleaner fix is in the helpers. Returning an empty JsonObject or JsonArray lets "absent" read the same as "empty", and it lines up with the comment about a new player's save. Keys whose stored value is a string are still parsed as before. A stored value of some other type still falls through to an `as` cast and can yield null.

Some callers probably rely on null meaning "absent", and they need a look. In CloudPlayerPrefs, GetIntList loops over GetArray. It would now quietly return an empty list where it used to blow up. It should return null for a missing key, so it has to check TryGet itself first. Tests should cover these cases:
- a missing key returns empty, not null, from both helpers
- a present key, stored as a string, still parses
- GetIntList on a missing key returns null